The BBQ bundle download panel only handles the happy path well. If the device is online but the storage host does not answer, the panel should stay up at "0%" and keep retrying quietly, without moving on to another scene. Once the host answers, a retry should fetch the bundle and save it, and the progress label should show percentages between 0% and 100% as the data arrives, not jump straight from 0% to 100%. Players on flaky connections need this to recover without restarting.

Today the BBQ download test starts the storage server before the map is built. It checks the download UI and the "0%" label right after StartDownloadBundleBBQ, then runs for a second and expects the bundle on disk. That proves nothing about failure. The label is read before a single frame runs, and the host always answers. I suspect the download gives up, or stalls for good, when the first request cannot connect. I also suspect the label is probably only written at the start and at the end. So I want the download to keep retrying frame by frame while the host is unreachable, and to report progress while the bytes are still arriving.

For the test, I need a storage address that really refuses connections. I can start a server for that host and dispose it at once, then point the storage host name at the dead address through the engine host's name mapping. After a second of frames, the download UI should still be active, the label should still read "0%", and no scene should be requested. This has to hold after frames have run, not just before them, so that a failed attempt cannot hide the panel or trigger the scene change. I also read the label field once up front so I can sample it later.

Then I bring up a real server for the same host. I drive frames until a scene is requested, within a 2-second bound in 0.1-second steps, and record the label on each frame. The samples must include a value other than "0%" and "100%", which shows progress was updated in between. The bundle bytes, the "OK" preference and the loaded bundle are checked as before. The retry loop and the progress reporting in the download handler still need their own changes. The test harness must also support rerouting host names to a closed address.